In the code that generates the preferential-treatment document, the result of saving the document sits in a variable named `blY`, which says nothing about what it holds. Rename it to something self-explanatory so the success check is easy to read. Behaviour must stay exactly as it is.

Right now the handler builds the dataset, appends the tables and calls `wslz.SaveWSZZ(...)`, and stores the returned bool in `blY`. It then checks `if (blY == true)`. On success it disables `btnCsyhws` and shows the message telling the user to open the document screen and press save-and-send. The name `blY` is a cryptic type-prefix abbreviation, so a reader has to look back at the call to learn that it means "the save succeeded".

I'm renaming it to `saved` at its declaration and at its one use in the condition. The variable is local, so nothing outside this method is affected. I'm leaving the `== true` comparison, the call arguments, the trailing comment and the success branch alone, so the logic and messages stay identical and the change stays a pure readability fix. There is no new behaviour to test. A compile and a quick run of the generate-document button should still disable the button and show the same prompt when the save succeeds.